The options menus still depend on the external AC_MiddleTierPublic library for the user-type constants they pass to the option status dialog. We want the whole options feature to use the project's own constants, so it no longer needs that library.

Today the two menu handlers build an OptionStatusDisplay from AC_MiddleTierPublic.Utilities.Constants.UserType. One handler passes MSFT with the caption "Manage Options". The install-options handler passes Regular with "Installed Options". The same external Constants type runs through the rest of the feature: OptionsEventArgs, GetAppropriateOptionNumber, PopulateOptionInfoWithoutSettingConnector, and the validator rules with their Options, OptionStatus and VectorStarModelType uses. Enums from two assemblies are not interchangeable, so all of these have to move to SolriFen.Options_Framework_NotUsed.Constants at the same time. If they don't, the build breaks where the types meet, and OptionStatusDisplay's constructor presumably changes with them.

I'm using fully qualified names rather than adding a using directive. Several namespaces probably expose a type called Constants, and a short name could be ambiguous. The new UserType needs MSFT and Regular members that mean the same as the old ones. The captions and the dialog behaviour stay exactly as they are. A test should check that each menu still opens the dialog with the right user type and caption. I still need to search for any AC_MiddleTierPublic references that remain, so the library reference can be dropped.